On 個別入力, the 扶養控除等 tab holds several dependant lines inside one employee's record. The toolbar row commands (上へ移動, 行の削除 and the like) probably still act on whole records there, not on the line under the cursor. A user who wants to reorder or remove a dependant cannot do it, and may change another employee's data by mistake. The commands should instead move or delete lines within the current employee only. Calculated values such as age should follow the line, the cursor should land sensibly, and every other employee's record should stay untouched.

The main window's row-edit path seems to treat every screen alike: it edits records. On 支払明細 that is right, because each line is a record. On 個別入力 it is wrong: one KOBETU2 row per employee (picked by VIEWIDX) carries all of that employee's dependant lines as column groups such as C441…, C461…, C481…. So a record-level 上へ移動 or 削除 there would probably swap or drop employees rather than dependants. I am putting the fix in the main window's RowEdit: when the active screen is Table_KOBETU and the cursor is on a row field, it shifts column groups inside the active record and otherwise falls back to the base behaviour. The tests live in the existing commands test class, so its summary needs to mention 個別入力's row commands as well as 支払明細.

I want the tests to drive the real path a user takes: check that the toolbar tool is enabled, then call main.Command with 上へ移動 or 行の削除. Calling RowEdit directly would skip the enable state and the command routing, and those stand between the user and the row-level branch. The scenario builds a new file with two employees. The first gets one dependant, 山田 一郎, written straight into its KOBETU2 record while 社員情報 is open. The second gets three lines typed into 個別入力's tab "1": 鈴木　一郎 born 平 3 in the first line, 鈴木　三郎 in the third, then 鈴木　二郎 in the second, so the cursor ends on the second line. As a sanity check on the setup, C440 must be 18 before any command runs.

The key guard is that the first employee's record keeps C441 = 山田　一郎 and that KOBETU2 still has exactly two rows after each command. That pins down that the edit stays inside one record and neither adds nor removes rows. A shared helper can assert this for every command and hand back the second employee's row.

For 上へ移動, lines one and two swap whole column groups. That includes the era and year (C463 = 平, C464 = 3) and the computed age, which must follow to C460 = 18. The fields vacated in line one must be empty; C443 is the one I check. The third line (C481) must not change. The cursor should follow the moved line to KOBETU_D_2_C441. For 行の削除, the line under the cursor goes and the lines below rise: C461 takes 鈴木　三郎 and the last line, C481, is emptied. Line one keeps 鈴木　一郎 and its age of 18. The cursor stays at KOBETU_D_2_C461.

The age check matters because the derived value has to land on the new position. Whether it gets there through the copied columns or through a recalculation after the shift, the test only needs the end state. Attribute columns (the A_ ones) move with the values in the implementation, and the empty-string checks cover what a cleared line holds.

Elsewhere, MDIFormShow should redraw an already-open screen when it is activated again. The fixture writes the first employee's dependant straight into the data while 社員情報 is open, and other screens must show that change. Each test closes the window unsaved and resets ConfigManager in a finally block, following the existing tests in this collection.